The avatar Direction enum carries several overlapping names for the same facings (EAST/WEST, Left/Right, L/R, LeftDown/RightDown, BackL/BackR), used differently across avatar scripts. The facing values should be unified into one consistent front/back, left/right naming so every avatar script reads the same, without changing how avatars visibly turn.

In TeamShowdownRivalPlayerAvatar, when the avatar's position or scale differs from playPosition, it plays the Run animation and sets direction to EAST if its world x is greater than playPosition's x, otherwise WEST. Equal x falls through to WEST. The enum is being collapsed to FrontLeft, FrontRight, BackLeft and BackRight. If the old aliases go away, every call site has to move in the same pass or the project stops compiling. That includes TeamShowdownAvatar, TeamShowdownNpcIdPlayerAvatar, FishingTeammateAvatar and the subclass TeamShowdownRareSchoolPlayerAvatar.

I map EAST to FrontRight and WEST to FrontLeft. This matches the subclass, so rival and rare-school avatars keep exactly the facing they have now. I could keep the old names as obsolete aliases, but duplicate members for one value are what made this confusing. I leave the comparison untouched, so the tie case and any world-versus-local inconsistency stay as they are.

Anything that stores direction as an integer, such as serialized prefab fields or switches on the enum, probably needs checking. A test should pin down that an avatar to the right of playPosition still ends up FrontRight and one to the left ends up FrontLeft.